The desktop update client lets callers choose which pipe name it connects to, even though it only ever needs to reach the update service's own pipe. The client should always connect to the update service pipe, so callers cannot point it somewhere else or drift from the service's name.

Right now `UpdaterClient` takes an optional `pipeName` through its primary constructor, defaulting to `ServiceConstants.UpdateServicePipeName`. It feeds that into `PipeClientFactory` along with the five-second connect timeout. The override appears to exist only so a test can pass a random pipe name. In production the override is useless and lets a caller aim the client at a different pipe than the one the service listens on. I will drop the parameter and build the factory from the constant directly. I am not hiding the override behind a second constructor, because any override keeps the same mismatch possible.

Other callers of `UpdaterClient` with an argument will stop compiling, so I need to check for any besides the test. `UpdaterServiceTests` must now start its `TestPipeServerFactory` on the shared constant and create the client with no argument. Then it must still show two updates in a row succeeding. Because the name is fixed, I should check that no other test, and no locally installed service, uses the same pipe while this test runs.